The picklist code is hard to read. It spells out types and helpers with full global-qualified names and carries other leftover noise. I want it to read like ordinary hand-written C#, with no change in how picklists are read from either source format.

This source's GetGlobalTags and ReadGlobalTag call the storage and stream helpers by their full global::NORLETEC.Framework.PInvoke names. ReadGlobalTag opens the stream with OpenStream, which is exclusive, and returns ReadAllBytes of it. Nothing is functionally wrong. The fully qualified form just buries the two lines that matter. The same noise runs through the converter. It has global::-qualified Picklist and IPicklistSource types, a loop variable named `current`, and a needless local for LinkedItems. PicklistItemList.Add also wraps its call in a try/catch that only rethrows. I am cleaning these up together.

Here I can shorten the calls to IStorageExtensions and IStreamExtensions. For that to work, the NORLETEC.Framework.PInvoke namespace has to be imported in this file. I need to confirm a using for it exists, or add one. I also need to check that no type with the same name in NORLETEC.Framework.Picklist could capture the shorter name. Otherwise the call would bind to a different method. The exclusive open and the byte read stay exactly as they are. A test should pin that GetGlobalTags still lists the same child streams and that ReadGlobalTag still returns the same bytes for a known tag.